The smelt and equipment screens filter composite recipes and bag items by bare numbers, such as product type 2 or item type 9. Readers cannot tell what these mean, and a change to the type values would silently break the screens. The filters should name the type they mean.

In the evolve-crystal controller, OpenSmeltEquipEvolveCrystalController asks smeltService.GetCompositeDatasByProductType for type 2. A second query over LoadSourceData<CompositeData> keeps only rows where productType == 2, open == 1 and the product id matches _itemData.id. Both 2s mean "equipment evolve crystal", but only by convention. The same pattern appears in sibling controllers: product type 3 for exp items, and item types 9, 11 and 3 for equipment slices, treasure slices and gems. A ProductType enum with an EQUIP_EVOLVE_CRYSTAL member may be new, or may already exist; I still need to check that, and check its underlying value.

I keep the int-based service signature and the int productType field, and cast the enum at each call site. This keeps the blast radius small and leaves serialized data untouched. The casts only help if the enum values match the old literals exactly: EQUIP_EVOLVE_CRYSTAL must be 2, and EXP_ITEM must be 3. A test should confirm those values. It should also confirm that the evolve-crystal list and the material check return the same recipes as before. The other controllers should also switch to the Constants.ItemType members SLICE_EQUIPMENT, SLICE_TREASURE and GEM, which must equal 9, 11 and 3.